The headless scene setup for the main game scene only gives each pot its pot component and gives the main object its game component. Flows that start from a flower cannot be driven from there: opening the flower info window, watering, using stars, picking and planting a seed, collecting all flowers, and claiming the daily reward. The scripts look objects up by name or send PlayMaker events that nothing answers, so these flows stall or throw. The scene should be built out far enough, and those events answered, that each flow runs through to its end the way it does in the real game.

Right now the main scene builder makes each pot object with a `pot` component and sets `potId` and `potAttribute`. It makes "main" with a PlayMakerFSM and an `ingame` holding the flowers, then adds `ini_main` and `main_reduceflowertime`. The event table only maps the install and login steps, such as "install_end" and "GameStart". So any flower-driven flow hits missing pieces right away. `ingame.flowerInfoWin` and `DailyRewardWindow` are bare objects with no window scripts. The pots have no upgrade button, so "collect all" has nowhere to start. And every FSM event those windows fire ("closeWin", "water", "use", "showWin", "buySeed", "install", "seedcomplete", "get") lands in `OnEvent` with no handler.

For the scene itself, I'll put a `potUpgradebtn` on each pot with `potID = p`. I'll give the info window a `flowergrowcomplete` and a PlayMakerFSM. The seed list needs a fixed name. flower_seed.cs:137 and setseedinvenBtn.cs:27 find it as "seedList(Clone)", and the info window holds it as a prefab, so a clone of it gets the "(Clone)" suffix. The template must therefore be named plain "seedList". That list also needs a PlayMakerFSM and a `setseedinvenWin`. I'll fill the latter's `ListPanel` with six slot children, and the daily reward `grid` with seven day cells, because daily_reward_main.cs:18 walks that grid. I'd rather build these children than change the window scripts, since the scripts are what the scenario is meant to exercise.

Each event handler should do only what the real FSM would do at that point, going by the call sites cited in the comments. "closeWin" sends CloseWindow. "water" tells the flower in the `sel_mand` variable to play WaterFx and LoadFlower, then closes the window. "use" does the same minus the effect. "showWin" sends LoadSeedItem with `select_attr`. "buySeed" sends SeedFlowerBuy with `shopItemID` to the flower in `sel_mand`, and "install" sends SeedFlowerItem with it. "seedcomplete" plays SeedFx, reloads the flower, and sends SeedEnd.

Some event names are shared across windows, so the handlers have to guard on FSM state. "use" fires at flowergrowcomplete.cs:198, but it may also fire where `sel_mand` is unset, so I'll check for null before sending. "showWin" only makes sense while `flowerInfoPanel` is filled. "get" serves two unrelated windows. From potUpgradebtn.cs:51 it means harvest every flower whose `check1`..`check4` equals 1, sending GetMandrakeAll to `flower1`..`flower4`. From daily_reward_main.cs:53 it means claim today's reward. I'll tell them apart by whether `flower1` is set. If it is null, I'll send SetDailyReward to the FSM's root object. This relies on the upgrade button always filling `flower1` before firing "get", which I should confirm in potUpgradebtn. I also need to check that the daily reward window's root object is where SetDailyReward is actually handled.

Where I dereference `sel_mand` without a null check ("water", "buySeed", "install", "seedcomplete"), I'm assuming those events only fire after a flower was chosen. Throwing there is acceptable, because a silent no-op would hide a broken flow. The slot counts (six and seven) are sized to the loops in the window scripts. I should check that no loop indexes past those counts.

Tests should drive each flow end to end in the main scene. Open a flower's info window and close it. Water a flower and see it reload and the window close. Open the seed list and confirm it is found by its clone name. Buy a seed and plant one from the bag, and see "seedcomplete" end the list. Collect all with mixed check flags, and only the flagged flowers are harvested. Claim the daily reward, and SetDailyReward is what runs.